In the ini helper, AddSection and the key-adding method each put the result of SectionExists into a local boolean, esisteSezione, that is read exactly once. The temporary adds noise without adding meaning. The check should read directly and behave exactly as it does today.

AddSection calls this.SectionExists(sezione), stores the result in esisteSezione, and tests it once before building a new IniSection with the delimiters around the name. The key-adding method trims chiave and valore, then does the same thing: it stores SectionExists(sezione) and, when that is false, calls AddSection(sezione). In both places the boolean is never reused. SectionExists is called once either way, so putting the call straight into the if condition keeps the same evaluation order and result, including the case-insensitive match described in the comment.

I am keeping the explicit this. in one method and leaving it off in the other, so that I only touch the temporaries and nothing else changes. Behaviour stays the same, so no test needs to change. Any existing test that adds a key to a missing section and checks that the section is created only once should still pass.